When a simple stimulus-response task starts and its task data is not in the download cache, the panel stays on "Loading Task..." and the stage never ends. The stage should end and the run should move on, so a missing download cannot stall the session.

The panel's BeginTask gets a stage, a GlobalRuntimeContext and the DownloadCache. It probably asks the cache for the task data and waits until it arrives. If the entry is missing, probably nothing ever calls back, so the "Loading Task..." text stays on screen and the runner is never advanced. The fix belongs where the cache lookup returns: if the result is empty or null, close the loading state and end the stage the usual way, once only. I would not just hide the text, since the stage would still hang. I would not throw either, since no one would handle it.

The test loads SimpleStimulusResponseScene, calls BeginTask with Stage(null), and waits up to 200 frames for runner.Advanced to reach exactly 1. It also checks that "Loading Task..." is gone from the screen. That pins down two things: the stage ends, and the loading text does not linger.